In the program view chart, the "時間[s]" axis title sits just under the bottom-right of the plot, where it probably collides with the time tick labels. It should be clearly readable, beside the right end of the time axis and clear of the numbers.

frmProgView draws the axis captions as plain strings. "電圧[V]" goes at the top-left of rc, and "電流[A]" goes at rcPlot.Right on the top line. The time caption is placed at rcPlot.Right - 40 and rcPlot.Bottom + 12. That puts it under the last stretch of the plot. The time-axis numbers are probably printed there too, so the two most likely overlap near the right end.

I will not shift the tick labels or shrink the plot. Instead I will move the caption past the right edge, to rcPlot.Right + 2, just right of the column the current caption uses. I will also raise it slightly to rcPlot.Bottom + 8 so it lines up with the axis. One thing still needs a look: whether the right margin between rcPlot and rc is wide enough for the text in this font. If it is not, the caption gets clipped. This is pure rendering, so the check is visual, at a few window sizes, including the narrowest.